The comment above the oil win-ratio line in Game says the division is integer division, so any record short of all wins shows 0.00. That is wrong, and it invites someone to "fix" a bug that does not exist. The comment should describe what the ratio actually does.

The code computes OilWins divided by Mathf.Clamp of losses plus wins, with bounds 1 and Mathf.Infinity, then formats the result with "F2". The comment claims both operands are integers. That cannot be right. Mathf.Infinity is a float, so the call resolves to the float overload of Clamp: the int arguments widen and it returns a float. The int wins are then divided by a float, so the ratio keeps its fraction. One win and one loss shows 0.50, not 0.00. The clamp to at least 1 still keeps a player with no raids from dividing by zero, and that case shows 0.00.

The behaviour is correct, so I only rewrite the comment and leave the expression alone. I could add an explicit float cast to make the float division obvious, but that would change working code only to restate what the overload already does. A test with one win shows "1.00". A record with both a win and a loss would be the case that pins down float division rather than truncation.